The asset report fields that fall back to the record in position 1 of the manager's object list fail when no unlocked detail row matches. This affects the operation name, the "id - name" texts for source and operation, and the end date. The code treats that object as the asset header, but it is actually the asset detail object, so the cast throws or the wrong table gets read. These fields should print the operation, source and end date from the detail record in the same way as the unlocked-row path, so reports render without errors.

Several cases in this report field resolver have two branches. When the filtered view dv holds an unlocked detail row, FA_OPERATION_NAME, FA_SOURCE_ID_NAME, FA_OPERATION_ID_NAME and END_DATE read FA_OPERATION_ID, FA_SOURCE_ID or END_DATE from dv[0]. When it does not, they fall back to manager.ObjectList[1], cast it to Asset, and read the same column from the first row of its DataTable. The comment on FA_OPERATION_ID_NAME says it should use the same row choice as FA_OPERATION_NAME, so the fallback is clearly meant to reach the same kind of row as the dv path.

The fault is in that cast. The columns these cases want, FA_OPERATION_ID, FA_SOURCE_ID and END_DATE, are detail-level fields. The object at index 1 is probably the Asset_Detail business object rather than the Asset header. If it really is an Asset_Detail instance, casting it to Asset fails at runtime with an invalid cast. That means every report printed without an unlocked detail row breaks on these fields. I still need to confirm what the manager places at each index, but the column names strongly suggest index 1 is the detail object.

The smallest correct fix is to cast to Asset_Detail at every fallback site. That covers the single lookup for FA_OPERATION_NAME, both reads in FA_SOURCE_ID_NAME and FA_OPERATION_ID_NAME, and the END_DATE assignment. Another option is to reach the detail table through manager.DataSet by name. That would move away from the object-list pattern the rest of this resolver uses, and I would have to verify the table name. Keeping the ObjectList access and only correcting the type keeps the change local and consistent. I will leave the dv branches and the OBJECT_USE_ID_NAME lookup alone. The string formatting also stays the same: "id - name", and the date as day/month/year built from the integer parts without zero padding.

There are edge cases this does not touch. Rows[0] assumes the detail table has at least one row. END_DATE uses a direct (DateTime) cast, which throws on DBNull. Both behave exactly as before, and I am not widening the change to handle them. Other cases in the same switch that still cast ObjectList[1] or ObjectList[0] to Asset need a look to check that they index the right object. Any other report helper that builds a similar fallback probably needs the same correction.

Asset_Detail must be reachable from this namespace, GARRERIA.AccUI.Asset. It has to expose a DataTable property in the same way Asset does, so I should check that before compiling. No caller signatures change.

A test should set up a manager whose object list has the detail object at index 1 and a dv with no unlocked rows. It should then assert four things. FA_OPERATION_NAME returns the operation name for the detail's FA_OPERATION_ID. FA_SOURCE_ID_NAME and FA_OPERATION_ID_NAME return "id - name". END_DATE formats the detail's date. It should also confirm that when an unlocked row exists, the values still come from dv[0].